The cash-refund guard in the payment helper still checks the retail state `RetailState.退货`. The retail state enum now uses English member names, and the return state is `BuyBack`. This file needs to follow that naming so it compiles. A cash refund larger than the cash in the drawer must still be refused.

Right now the check refuses a refund when all four conditions hold: RetailVar.RetailCurrState is the return state, the current pay style is Cash, PosCashFlowManager.GetPosCashFlowTotal() is less than result.Money, and the context is not a stored-value settlement (IsCzBalance). In that case it shows "现金退款金额不能大于钱箱金额！". The state is named with the Chinese enum member 退货. The other helpers (DoBuyBack, EditBillClass, RetailHelper) already use RetailState.BuyBack, and RetailHelper maps BuyBack to the label "退货", so this one reference is out of step. I only rename it and leave the comparison and the IsCzBalance exemption exactly as they are.

The System.Windows.Forms using looks unused in this file, so I drop it. Before removing it I still need to confirm that no MessageBox or other Forms type is used elsewhere in the file. A test should check that a cash return whose amount exceeds the drawer total is still refused. It should also check that the same amount goes through when IsCzBalance is true.